Three problems in the chat box. Right-clicking plain text, or anywhere that is not over an animated image, gives no copy/save menus, and an earlier hit can carry over into a later right-click. Pasting a clipboard image with Ctrl+V inserts a picture even when the box is read-only, which lets users change a transcript that should be fixed. Saving an image silently overwrites an existing file of the same name. The menus should appear over plain text too, read-only boxes should reject pasted images, and overwriting should need the user's confirmation.

The hit-test routine finds the embedded control under a point and stores it in SelectControl. It never clears that field first. A miss can therefore leave the control from an earlier hit in place, and the right-click handler then acts on stale state. The handler also returns early unless SelectControl is a GifBox. A right-click over text, with nothing selected, keeps whatever ContextMenuStrip was set before. I'll reset SelectControl to null at the start of the hit test. I'll narrow the early return to the case where a control is found and it is not a GifBox. Null and GifBox both go on to the menu assignment. Other embedded control types still keep their existing menu, and I don't want to disturb that. The menu items below probably assume SelectControl can be null now, so I need to check the code that reads it for null handling.

In ChatBox_KeyDown, Ctrl+V with an image on the clipboard calls InsertImage unconditionally. I'll add a ReadOnly check around the insert only. The handling of the default paste for an image should stay as it is, so a read-only box does nothing at all rather than falling back to a normal paste. A null image still skips the insert.

The save dialog sets OverwritePrompt to false. I'll set it to true so Windows asks before replacing a file.

Tests should cover several cases. A right-click on text after a previous hit on a control should give the menus. A non-GifBox control should keep its prior menu. Ctrl+V with an image in a read-only box should leave the content unchanged.